The conversion fails silently or hangs in several places. A missing XML file, missing worksheets and invalid spreadsheet configuration all produce error text that nobody sees. When Icarus fails to initialise with a ProgID configured, or the configured spreadsheets are invalid, the code retries forever with no way out. Failed area or equipment creation and a missing <IcarusInputData> node leave nothing in the log. Loading an XmlDocument directly also fails because no configuration is loaded. Users should see these errors, be able to retry or cancel, and get logged failures.

In clsMain200 many paths build an error string and then drop it. LoadXMLFileToIcarus fills sMessage for a missing file and returns. The worksheet checks in the spreadsheet setup do the same before returning False. The missing <IcarusInputData> check even carries a comment saying it belongs in the error log. The area and equipment Create failures set sBigErrorText and nothing else. The user only sees that nothing happened.

The two retry loops are worse. In bMakeSureIcarusIsUp, when Initialize fails and sComProgID is not empty, only sMessage is set. bCancel never becomes True, so the loop spins for as long as Initialize keeps failing. The "Do ... Loop While Not bOK" over the configured folder, sheet count and general-values workbooks has the same flaw: Continue_Loop sets a message and loops again without any pause. Both need a Retry/Cancel prompt. Cancel must end the loop. In bMakeSureIcarusIsUp that means setting bCancel from the dialog result, which gives False back as the summary says. In the spreadsheet loop, Cancel has to call Excel_app.Quit() before returning False, or an Excel instance is left running behind a cancelled conversion.

The failure kinds get different treatment. Interactive, fatal problems, such as a missing file or a workbook with no worksheets or the wrong sheet name, get an OK dialog with a Stop icon and a caption naming the category. Failures during the conversion itself, such as Create failing or the DOM missing its root element, go to gLogFile.sWriteMessage. One run can hit many of these, and a dialog per failed item would be unbearable. I keep the existing Return/Return False flow after each message, so callers see the same results as before.

LoadXMLDocToIcarus has a real defect. Its summary admits that LoadXMLDocBackEnd reads gSP3DiConfig, which PerformConversion releases when it finishes. So this entry point only works if something else happens to have left a configuration loaded. Asking callers to load the configuration first would be fragile. Instead I mirror PerformConversion: create a new SP3DIConfig.Main200, call SetIniFileNames only when gSP3DiConfigDir is non-empty so the defaults still apply otherwise, call Load, run the back end, then set gSP3DiConfig to Nothing so global state ends up released as PerformConversion leaves it.

While here I noticed that the equipment Open call passes ProcessObjectType as the parent, while the matching Create passes Object_Renamed. Open and Create should address the same parent. With the wrong argument, Open probably never finds existing equipment and falls through to Create every time. I align Open with Create. The same pattern of unshown error strings exists in the spreadsheet column and heading validation elsewhere, and those messages need showing too. The summaries on LoadXMLFileToIcarus, LoadXMLDocToIcarus, bMakeSureIcarusIsUp and the loop comment must be updated to describe the new behaviour.

Tests need a way to answer dialogs without a user. A dialog answerer that returns a queued sequence of results and records captions does this. The key case is a configuration naming a missing general-values workbook. Answering Retry and then Cancel should produce exactly two "Configuration Error" prompts. PerformConversion should then stop without writing the project output, which pins down both the retry count and the Cancel exit. A normal conversion test should confirm that equipment values still reach the dump and the project, so the Open argument fix does not break the happy path.